The scene-building code has several copies of the same "add a named button and wire its click" logic. SettingsAndShop keeps its own private helper, and other builders inline the same two steps. These copies can drift apart. Buttons should be created one consistent way across all screens.

SettingsAndShop declares a private static Button(parent, name, onClick) that calls Build.Add<Button> and adds the listener. MenuScreens already exposes a public Button helper with the same argument order, and its own Menu and LevelQuit call it. CutsceneScene builds its Stop and Play buttons by hand. I will drop the private copy and import MenuScreens statically, so the existing Button calls here resolve to the shared helper and their call sites stay the same. I can't simply keep the private copy next to the static import, because the private helper would take precedence and hide the shared one from the calls.

I still need to confirm that the shared helper returns the Button. Any caller here that uses the return value depends on it. CutsceneScene switches to MenuScreens.Button too, and the Stop button still starts hidden. A test should check that each named button exists under its parent and that clicking it runs the given action.